When another seat is replaced by the AI during an online match, the prompt shows the bare key "match.prompt.playerReplaced" instead of a readable sentence naming the player. Players should see the localized text with the player's name filled in, such as "Host has been replaced by the AI."

The implicit conversion from LocalizableText to string currently returns text?.Key for every text. For a plain key that is fine, because whoever displays it probably localizes it later. A LocalizableTextVariables carries values like the player's name, though, and turning it into its key loses them, so the prompt can only show the raw key. I want the conversion to return DisplayText when the text is a LocalizableTextVariables, since that keeps the values. Plain texts and null should keep giving the key or null. I prefer this over changing every caller, because the prompt path probably converts implicitly in several places. A doc comment on the operator should explain why the two cases differ.

The test AnotherPlayerReplacedByABotIsToldButNotMyOwnSeat now has to expect the English sentence. That means English localization must be loaded first. LocalizationTests.load is private, so I am making it internal and calling it with Locale.English right after startOnline() in the test. The test must still show nothing when my own seat (2) is replaced. It should then assert the exact sentence "Host has been replaced by the AI." for seat 1, which confirms the player's name survives the conversion.